When the self-update download fails, or another background operation in the window throws, the app silently swallows the error. The user gets no explanation. In the download case the update button can also be left in a dead state with no way to retry. Failures should be reported to the user in a message box, and a failed download should restore the Install button so the update can be tried again.

Today the catch block around starting the self-update download is empty. If starting the download throws, nothing is shown and the button panel stays however it was left. client_DownloadFileCompleted only resets the panel when e.Cancelled is true. An AsyncCompletedEventArgs that carries an Error falls through to the success path, or at least never restores the Install button. Two other catch blocks further down also swallow exceptions; one simply returns.

In the first catch, I'll show ex.Message with this.Title as the caption. Then I'll rebuild the panel the same way the cancel path does: clear it, create an "Install" button with GetUpdateBtn and the existing color, and wire it to DownloadSelfUpdate. For the completion handler, I'll treat a non-null e.Error like cancellation and also show its message first. This keeps a single restore path instead of adding a separate error branch. The two later catches look like they run off the UI thread, probably, so I'll wrap their MessageBox calls in Dispatcher.Invoke. A test should force a download error and check that a message appears and the Install button comes back, and that a real cancellation still restores the button without a message.